The two string converters, for exit code classes and uninstall content settings, can only be called as plain static helpers. New code that reads these values from strings, such as the Intune import path, should be able to call them directly on the string, without changing what they accept.

Today ToExitCodeClass and ToUninstallContentSetting are internal static methods that take a plain string. Each trims its input and switches on the result. For ToExitCodeClass, the comment says matching is case-sensitive, so "success" is rejected. Callers have to write the class name and pass the string in. The new Intune importer, and probably other parsing code, reads these values out of deployment type XML, and chaining the conversion onto the string reads better there. Adding `this` to the first parameter makes both methods extension methods on string. The trimming and case-sensitive matching stay exactly as they are.

For this to compile, the enclosing class has to be static and non-generic, so I still need to check that. Existing static-form calls keep working, so no call sites must change. Callers in other namespaces, except those nested inside it, need a using for SYVIRIO.Controllers.ApplicationManagement. Because both methods are internal, the extension syntax only works inside this assembly. A null receiver still fails when Trim is called, just as before. Tests should check that padded valid values convert, that wrong-case values are still rejected, and that the static and extension calls agree.